The ball-spawning code has small readability problems. Some variables are assigned and never used, and some names mislead, such as a list named like spawn points that holds available tubes, or an unclear name like "index2". These should be cleaned up with no change in behaviour.

In the pool manager's pre-spawn loop, the result of SpawnBall is converted to a GameObject and stored in a local called ball. Nothing in that loop reads ball, so the call can simply be made and its return value discarded. The call itself still runs, so the spawn side effect stays. Further down, the spike-forcing branch declares ballspawner as null and assigns GetRandomTube on the next line. That reads better as a single initialised declaration. The null check that follows stays as it is.

The same tidy-up applies across the spawning classes. In GetRandomTube and GetRandomTubeForTeam, the local becomes availableTubes. GetAllTubesFromTeam returns every tube for a team, available or not, so its local becomes teamTubes. In BallSpawner, bw becomes ballOwner. In RainbowBallPool, index2 becomes lowestIndex. CanSpawnInArea returns its comparison directly. None of these edits touches logic, so the existing spawn, tube-selection and tie-break behaviour should stay the same. The value to check is that tube selection and the lowest-index tie-break return the same results as before.